The template visibility setting for the Windows client is confusing: different parts of the code describe it in different terms (All/Desktop/Web here, Show/Hide/Indifferent in the ribbon). Visibility should be expressed as Always, Never or ConnectPickerOnly. The template picker must keep showing picker templates to everyone and hidden ones only to administrators.

Today the picker builds a TemplateFilter whose AllowedWindowsClientVisibilities is Desktop and Web for normal users. When _repository.TemplateAdminMode is set, All is added. The ribbon code expresses the same idea with Show, Hide and Indifferent. Neither set of names says where a template actually appears. The visibility values are being reshaped into Always, Never and ConnectPickerOnly, so every place that names the old members has to move. The definition itself and probably other callers still need a look.

In the picker, non-admin users should get Always plus ConnectPickerOnly, since this is the picker those templates are meant for. Admin mode also lets Never through, so administrators can still find hidden templates. The ribbon's non-admin list becomes just Always, so ConnectPickerOnly templates stay out of it. I am keeping the existing conditional array rather than restructuring the filter, and I am updating the comment to match. A test should check both picker filter sets, admin and non-admin. It should also confirm that Never is only present when TemplateAdminMode is true.